The portal panel's item view is hard to read and maintain. The routine that builds the "have / need" count label and the buy-one-item dialog use placeholder locals such as `text`, `text2`, `text3`, `gameObject`, `array` and `array2`. One local, `stuffProfuctForIdAndCount`, repeats a misspelling. To follow either routine you have to trace every variable back to where it was set. I want these locals to have names that say what they hold, and the count label built directly where it is assigned. The label text, the colours, the purchase flow and the statistics reporting must behave exactly as they do now.

The count routine reads the player's item count from `PlayerStuffAPI.getItemCount` and the required amount from `GamePlay.getNeededStuffCountToOpenPortal`. It picks a colour tag: "[#FF0000]" when the count is strictly below the requirement, otherwise the black tag "[#000000]". It then joins colour, count, black tag, "/" and requirement into `stuffCountText.Text`. The buy routine creates an icon from the stuff's prefab and caps its size at 70. It opens a universal dialog whose delegate looks up the product for one unit. For gold or silver, it adds the item, removes the currency and passes the returned array to `StatisticController.PurchaseRequest`, then refreshes this view and the portal panel.

Nothing is functionally broken. The problem is the names. `text` and `text2` hide which one is the count colour and which is the fixed black separator colour. `text3` exists only to be assigned one line later. `array` and `array2` say nothing about holding what the monetary manager reports as spent. I'll rename them to `countColor`, `blackColor`, `icon`, `stuffProduct` and `spent`, and assign the concatenation straight to `stuffCountText.Text`. That removes `text3` without changing the order of the pieces.

I considered collapsing the if/else into a ternary and dropping the `string.Empty` initialisation of `countColor`. The result would be the same. I'm leaving the branch structure alone so the change stays a pure rename that is easy to review. I'm also keeping `getStuffProfuctForIdAndCount` spelled as it is. That misspelled method lives on the resource parser, and renaming it means touching its definition and any other callers, which needs its own look. For now only the local that copied the typo changes.

On scoping, both purchase branches can use `spent`. They are sibling blocks inside the delegate, and C# allows the same local name in non-overlapping scopes. `stuffProduct` and `spent` don't clash with `data`, `iconPrefab` or `icon` in the enclosing method. `data` is still captured by the delegate exactly as before, and `icon` is only passed to the dialog, not captured. The argument order to `PurchaseRequest` must stay exactly as it is. In the gold branch the price is the third argument with 0 as the second. In the silver branch the price is the second argument with 0 as the third. A rename that swapped these would quietly corrupt the statistics.

The same cleanup applies next to this class. `PortalPanel` gets `foreach` loops and clearer names for its button text colour and dark texture. `MapPortalSide`, `CoroutineController` and `MainRoomLoader` get meaningful names for instantiated prefabs, and `WaitTexture` fixes its field typo. Those changes are mostly renames, apart from the `foreach` loops, the `IPHONE` and `ANDROID` constants replacing numbers in `MainRoomLoader`, and the extension-method tap call in `MapPortalSide`. I still need to check that nothing outside this class depends on the locals I'm touching, which should be the case since they are method-scoped.

For verification, the count label should read identically in three cases: one below the requirement (red count), one equal to it and one above it (black count). Each case needs a black "/" and the required number after it. For the buy flow, a test should confirm that buying with enough gold and with enough silver still adds one item. It should also confirm that the currency is deducted, `PurchaseRequest` receives the same arguments in the same positions, and both views refresh.